In the WiFi debugging view, the list of schedule-based temporary passwords shows the passwords, but there is no way to see the time schedule attached to one of them. Users want to double-click a schedule password and have its time-plan details open, so they can check when it is valid.

The code-behind already toggles TempPwdScheduleDataGrid's visibility by TempPwdGroupType, and it uses MVVM Light's Messenger; a comment in UnloadedControl says Messenger handlers are removed before the view model unregisters. Nothing reacts to a double-click on that grid, so the schedule behind a password can't be reached. I'll add a MouseDoubleClick handler. It only acts when SelectedItem is a TempPwdModel, which covers a double-click on the header or on empty space with nothing selected. It then sends the model on a "ViewScheduleDetails" token rather than opening a window from code-behind. That keeps the view thin and matches how the view already talks to the view model.

Two other pieces are needed, and I still have to check both. The XAML must wire MouseDoubleClick on TempPwdScheduleDataGrid. Something must register for TempPwdModel with the exact "ViewScheduleDetails" token and show the details. A test should confirm that a double-click with a selected password sends exactly one message carrying that model, and that nothing is sent when the selection is null.